Mouse listener registrations across the project name their events and buttons inconsistently, with spellings such as MouseLeft, LeftKey, MOUSE_BUTTON_LEFT, LEFT, LocalDoubleClick, MOUSE_DOUBLE_CLICK and DOUBLE_CLICK. Every caller should use one consistent, readable naming for mouse events and keys, such as DoubleClick and Left. That way the code builds against a single mouse-input vocabulary, and handlers subscribe and unsubscribe to the same event without confusion.

This dialog subscribes OnDoubleClick to MouseManager with EMouseEvent.DoubleClick and EMouseKey.MouseLeft during setup. It drops the subscription in the teardown path, just before UnregisterModal. Other callers in the project use different spellings for the same ideas. One uses LeftKey with LocalDoubleClick. Another uses MOUSE_BUTTON_LEFT with MOUSE_DOUBLE_CLICK, and a third uses LEFT, DOWN and UP. The enums move to one PascalCase set: Left, Right and Middle for keys, and Down, Up, DoubleClick, Moving and Scrolling for events. At least one file also aliases these to PriviZo.InputEvent, so every call site has to follow.

Here the event name already reads DoubleClick, so only the key changes from MouseLeft to Left. The add and the remove must change together. If they differ, the remove may not match the registration and the handler could outlive the dialog. I only rename and leave the handler and lifecycle alone. I'm not introducing a compatibility alias, because that would keep the old names alive. Any other users of MouseLeft still need a check so the build stays clean. A test should open and close this dialog and confirm that a left double-click reaches OnDoubleClick while it is open and not after teardown.